When a quotation line's report values are saved as bytes and loaded back, the loaded list does not give an honest item count: code that checks the count sees something other than the entries actually present. Loaded report values should report their real count and return each stored value by name.

A settable `Count` auto-property sits in the `TormeVex.Quotation` collection class, and probably in `Quotation.ReportValueList` itself. It hides the count of the underlying collection, so nothing keeps it in sync. After `LoadBinarySerialization` fills the entries, this shadow property still holds its default or a stale value. The same shadow `Count` appears in two other collection classes in `TormeVex`. One class also declares a `Values` list property that likely hides the base collection's own `Values` in the same way. I want to drop these members rather than try to keep them updated on every add, remove and load, because the inherited members are already correct. Any callers that assign these properties still need a look, since that assignment stops compiling.

The test should round-trip two keyed entries, Width and Height, through `GetBinarySerialization` and `LoadBinarySerialization` into a fresh list. It should then pin down that `Count` is exactly 2 and that a lookup by key ("Height") returns its value, "48", so both the count and the keyed data survive.